In the older map scene, a location's event panel only shows the place name, text, sketch and a Leave button. Many map events offer options, and some of them need the player to hand over a particular plant, but the panel gives no way to answer them. The player should be able to drop a plant on the panel. The right plant should be identified, its option resolved and its rewards shown for collecting. A wrong plant should be refused with narration and a dread penalty. Options that need no plant should appear as buttons.

The scene builder's `Event` method creates the MapEvent panel. It adds a reveal RawImage with the "Reveal" material, then fills the component's serialized fields by name: character bios, item-required panel, OK button, `text_LocationName`, event text, sketch, Leave button, scrollbar, cameras, desk, lab, animator, explore timer and so on. It creates nothing that could take a plant or show an option. MapEvent now relies on `EventTemplate` for the panel: `DisplayEvent` sets `text_Title`, wires `btn_Leave` and switches `optionButtons` on and off. The `Update` loop reads `plantSlot`. `OnUsedRightPlant` creates `identifiedPlantDisplayPrefab`, and `OnUsedWrongPlant` calls `wrongPlantHandler`. If the builder leaves any of these unset, the older scene throws or does nothing.

So the builder has to create those parts and wire them. I'll add an "Options" child that holds two option buttons, both inactive at first, plus a plant slot built with `Older.Slot`. `DisplayEvent` shows only the buttons whose index matches an option of type None and hides the others. That means two buttons only limit how many no-plant options can appear, and any unused one stays hidden. I'm keeping them inactive at build time so they don't flash before an event is displayed. The title field becomes `text_Title`. I'll keep the GameObject name "Text_LocationName" so anything that looks it up by name still finds it. `btn_Leave` and `resetHintActionEvent` moved up to the base class, but the field names stay the same, so those entries don't change.

For the wrong-plant handler, I'll take the one already in the scene with `root.GetComponentInChildren<WrongPlantHandler>(true)` instead of building a second one. A second handler would have its own dread wiring, and the penalty has to hit the same dread timer as every other mistake. This depends on the handler existing under root before `Event` runs, so I still need to check the build order. If it is built later, the lookup returns null, and the first wrong plant throws in `OnUsedWrongPlant`.

MapEvent instantiates the identification popup as a prefab, so I'll build it through `Prefab("SuccessfulIdentification")` instead of putting it in the scene. The popup gets:
- a Main container with plant name and "identified" texts;
- a dissolving RawImage that uses the "Dissolve" material;
- a rewards text, plus a plant container and a plant section;
- a `RewardSection` with plant, page and desk-item sections, each serving as its own container, and a RewardName text prefab;
- a Collect button.

`button_Collect` is a nested object on the popup, so I'll point its `button_Standalone` at the Collect button with `Set`, after `Add` has created the component. The Collect label text comes from that button's child TextMeshPro.

The panel's summary comment should mention the slot and the option buttons. The popup builder gets its own short summary.

The test should run through the real flow. Explore, pick grid square Q10, and drop Henbane into `plantSlot`. That should log the "calls for Bogbean" narration, send the plant back out of the slot, add one dread token and leave Q10 unticked. Dropping Bogbean should tick off Q10, mark Bogbean identified and show the popup. Clicking Button_Collect should clear `pendingRewards` and destroy the popup clone. Together these checks cover the slot, the handler lookup and the prefab wiring.